The game's start, as built in code, never creates a main camera. TouchControl casts presses on the world through Camera.main, so with no view present that cast has nothing behind it. The start should set up a tagged main camera that rides with the player, as the scene does.

Program builds the player inactive, with TerrainAwareSpawner, TouchControl and InvEquipment, but builds no camera. TouchControl's Update sends a ray from Camera.main.ScreenPointToRay whenever a press is held. Camera.main probably finds its camera by the "MainCamera" tag, so in this start there is likely nothing to return. The fix is to make a "Main Camera" GameObject, tag it MainCamera, add a Camera, and parent its transform to the player so the view moves with it. I tag it rather than keep a direct reference because TouchControl already asks for Camera.main.

I still need to check whether TouchControl's cameraPivot should be this camera or a separate pivot. That matters now that Turn clamps pitch using the pivot's forward vector. The header comment should also list the view as part of what is built. A test should check that Camera.main is not null once startup finishes and that the camera's parent is the player.